On a device whose decimal separator is a comma, the hero ability table's dotted ratios such as "0.5" or "0.125" are read with the device's culture. They either fail to parse or come out wrong. This breaks the percentages shown for an ability and the float values an ability is given. These ratios should read the same on every device, whatever its number format.

Today AcMasterDataHeroAbilityRecord turns a param into a display string by calling float.Parse(ability) with no culture. AcGameUtility's _parseAbilityFloatParam00 and _parseAbilityFloatParam01 do the same before setting the ability's float values. float.Parse then follows the current culture. Where "," is the decimal separator and "." groups digits, "0.5" is probably not read as a half; the existing comment already warns about this. The table data is written with dots and does not depend on the device, so the fix belongs at the parse site. I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls and update the comment. Changing the data or setting the thread culture globally would not fix it: the data is correct, and a global switch would also affect text the user sees. The int parse helpers next to them probably need their own look. Rounding is unchanged, including how negative ratios round.

The test sets the current culture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restores it in a finally. It should pin that "0.125" shows as "13" and "0.5" as "50" through GetParam00IntString and GetParam01IntString. It should also pin that SetAbilityParam gives ParamFloat01 as 0.5 for type 30 and ParamFloat00 as 0.125 for type 20.